The hosted payment page for the Fenrerix location is only tested on a successful charge. When the gateway refuses a charge, such as an amount over the location's limit, the page must show the gateway's failure message and post no response back. That way a failed charge is never recorded as a payment.

Today the Fenrerix form test gets the payment form and checks its URL. It then posts a card number and expiry through `pages.Post`, parses the page's `response` value with the hosted-form response parser and reads the `TranID`. Nothing covers a charge the gateway rejects. I want to post the same form with `Amount` overridden to 20000.00 and assert that `TokenPages.Response` is null and that `TokenPages.Message` reads "Failed: the amount is over the location's limit of 10000.00." I put both in one tuple so a single failure reports both values. Whether the fake gateway enforces this limit and whether the page passes the message through still needs a look.

The apostrophe in that message probably arrives HTML-encoded in the page. The `Message` helper returns the raw text between the tags, so it should HTML-decode its match. After the failed attempt, the normal post reuses the same `form.Token`. That pins down that a refused charge does not leave the form unusable for a retry.